The tab control's SelectedIndexChanged handler is still named tabControl1_SelectedIndexChanged, but the control is named tabControlProperties. This mismatch makes the form code confusing to read. Give the handler a name that matches its control, in this form and the sibling form that repeats the pattern.

In InitializeComponent, tabControlProperties.SelectedIndexChanged is wired to a method named tabControl1_SelectedIndexChanged. That method has an empty body. The name looks like a leftover from the designer's default control name from before the control was renamed. Because the handler does nothing, it is only misleading, not broken. I rename the method to tabControlProperties_SelectedIndexChanged and update the subscription in InitializeComponent to match. Both spots have to change together or the build fails. Deleting the empty handler and its subscription would also work. Renaming is the smaller step, though, and it keeps the hook in place for the designer.

Another form has the same control, subscription and empty handler, so I apply the identical rename there. A search for other references to tabControl1_SelectedIndexChanged is still needed before I'm done. Behaviour doesn't change, so a successful compile is the main thing to confirm. The test should pin down that switching tabs on each form still works without errors.